Tests that open screens register on the users' own terminal. Each fixture sets up its own database session, and one of them hard-resets the terminal to "T01" afterwards. Tests should share one session setup that uses a terminal of their own, and should leave the terminal as they found it.

Right now the Exec helper in FormsCdBoxTests opens the connection itself. If FK01.gcnnMain is Nothing, it calls FK01.FK01_Initialize and throws InvalidOperationException on a non-zero result. DataClasses.StartSession already does the same check and initialization. That means two copies of the bootstrap. Both copies make the same FK01.FK01_Initialize call, and neither sets FK01.gstrTanmatu to a terminal of the tests' own, so the screens register on whatever terminal that leaves. The LS01 fixture's Dispose also forces gstrTanmatu back to "T01", which quietly puts later tests on a users' terminal.

I want StartSession to be the only entry point, and to set gstrTanmatu to "TTEST" right after initializing. Then Exec only has to call DataClasses.StartSession(). StartSession exits early when gcnnMain is already set, so calling it repeatedly from Exec costs nothing. That early exit also means "TTEST" is set only on the first initialization, so nothing resets the terminal between fixtures. For that reason LS01 has to save the value at construction and restore it in Dispose rather than hard-code it. Other tests that still call FK01_Initialize directly probably need the same switch, and that still needs a look. A test should check that after any fixture is disposed, gstrTanmatu is still "TTEST".